When a line is cut to fit its width and contains no space, or no tab, the code still treats it as though whitespace falls within the kept part. It then tries to move the cut back. Word-breaking should only happen when a space or tab really lies within the kept part. This avoids wrong cuts on lines with only one kind of whitespace, or none at all.

The current test is `Pos(" ", line) <= length || Pos("\t", line) <= length`. `Pos` returns 0 when the substring is absent, and 0 is always `<= length`. So any line that lacks a space or lacks a tab passes the check whenever `length != line.Length`. A line with no whitespace at all passes too. The backtracking `while` loop then runs and walks `length` down while `line[length - 1]` is not whitespace and `length > 1`. For an unbroken word it probably shrinks the cut to a single character instead of keeping the hard cut. Whatever code follows the loop still needs a look.

I'm keeping the structure and requiring each `Pos` result to be greater than 0 before comparing it with `length`. Each whitespace kind now counts only if it is actually present and inside the kept part. A test should cover three cases: an overlong word with no whitespace, which should keep the hard cut; a line with a tab but no space; and a space that appears only beyond `length`.